The conversion code repeatedly calls ToString() on values that are already strings: message and loaded-message subjects, the attachments text, the tree path, the derived real file name and, in the companion form code, the destination-account text box and source paths. The calls add noise to an already long file, hide the real types involved, and make the many copies of the HTML header block harder to read and keep in sync. This cleanup should remove that noise throughout, while keeping the written headers, file names and folder handling exactly as they are today.

Throughout this converter the same pattern appears many times. The HTML header block, repeated in several export paths, checks message.Subject.ToString().Length, then appends "Subject: " plus message.Subject.ToString() and "<br>". The attachments line does the same with strAttachments.ToString(). Near the top, tempInput is set from strTreePath.ToString(), and in the file-name logic strRealFilename.ToString() is used for both LastIndexOf('.') and Substring. Every one of these receivers is a string already, or is probably one, so the extra call just returns the same instance.

The cause is a habit, not a need: string.ToString() returns this, so the calls change neither values nor formatting. They do cost reading effort. In a file this size, where one header block is copied into at least five places, each needless call makes it harder to see that the copies match and harder to tell what type a variable really has. I want to drop the calls and leave every surrounding expression as it is.

I am choosing a narrow removal over a bigger refactor. The copies of the header-building code could be pulled into one helper, and the string concatenation could move to a builder or interpolation. Both would change the shape of code that other paths may depend on, and would make the change hard to verify by eye. Deleting only the redundant calls keeps each hunk trivially equivalent. The same treatment goes to the companion form code, where txtDestinationAccount.Text, srcMboxFiles[counter] and strSourceDirectory get the identical cleanup, so the two files stay consistent.

Null behaviour is the edge case that matters. If message.Subject is null, the old ToString() threw a NullReferenceException inside the try, and the empty catch swallowed it, so no Subject line was written. Without ToString(), reading .Length on null throws in the same place and is swallowed in the same way, so nothing changes there. The concatenation only runs after that check passes. For strAttachments, the check on strAttachments.Length runs first in both versions, and concatenation would call ToString on its own anyway, so the output matches even if the type turned out not to be a plain string. strRealFilename comes from Substring and cannot be null. The one real difference is strTreePath: ToString() on null threw right at the assignment, inside the outer try. Now tempInput simply becomes null, and the failure, if any, moves to the first later use. The comment says the existence check throws and the outer catch ends the call. I still need to check that a null path still ends up in that catch rather than running further.

Nothing else should need to change. No signatures, names or messages move, and callers see the same strings. I should still check for any remaining ToString() calls on strings elsewhere in these files, so the cleanup is complete and not patchy.

Tests should pin down the output, not the code shape. For a message with a subject and attachments, each export path should produce the same header bytes as before: "Subject: ..." and "Attachments: ..." lines, each ending with "<br>". With an empty subject the Subject line must be left out. With a null subject, processing must go on with no Subject line. The real-file-name logic should still strip the last extension from the part after the separator. A null or missing tree path should still leave the call without processing anything.